The button and texture-atlas drawing code is cluttered with explicit float casts that the compiler performs anyway. This makes the centering and UV math harder to read. I want it simplified, while every drawn position, size and UV value stays exactly as it is.

In CPackButton the image centering computes imageX and imageY by casting fWidth, fHeight and the texture's width and height to float, subtracting, truncating to int, and then dividing by 2. The Rect passed to GUI.DrawTexture also gets width and height cast to float. Those float casts add nothing. The Rect constructor takes floats and converts ints implicitly. In the subtraction, the outer int cast still applies before the division by 2, so the integer halving, and its truncation on odd differences, is unchanged. I only drop the inner casts and keep the parentheses and the int cast where they are.

The same cleanup applies to the atlas parsing and drawing. The UV divisions must keep exactly one float operand, the (float)mSx or (float)mSy divisor, so they never become integer division that collapses to 0. A test should check that centering offsets and UVs are unchanged. For example, the comment's case of a 256-high atlas with y=0 and sy=32 must still give v = 0.875.